The active drawing is kept in a field whose name, `fva`, tells a reader nothing. Title updates, modified checks, layout handling and autosave all read it across the MainWindow partials. It should get a name that says it holds the active document. Behaviour must not change.

Right now every MainWindow partial reaches the active drawing through `fva`. UpdateTitle reads `fva?.IsModified` to decide on the modified marker, and the document-changed handler compares the sender against `fva` before refreshing the title, both on and off the UI thread. Layout tabs, viewport syncing, FlushTab, the block editor, previews and the autosave interval also read it, and `Server` simply returns it. The name says nothing about what it holds, so every reader has to trace it.

I'll rename the field to `_document` in every partial at once, because a rename left half done will not compile. The null-conditional reads and the reference comparisons stay exactly as they are, so the title and the modified marker should behave the same. I'm leaving other unclear names such as `fvB`, `GaW` and `fYy` alone for now. There is no logic to test. A clean build, plus a check that the title still shows the modified marker after an edit, should be enough.